In the command palette, rows show the wrong text once the list is longer than the visible area. After filtering, or after scrolling with the arrow keys through a long list, the category, title and shortcut shown on a row no longer match the command that row stands for. Choosing a row can then run a different command than the one the user read. Every visible row should always show its own command's text, whatever filtering or scrolling has happened, so the palette can be trusted.

Right now the ListBox's ItemTemplate is a FuncDataTemplate<Command> that passes the item into Row(c). Row copies c.Category, c.Title and c.Shortcut into the three TextBlocks once, when the control is built. A virtualizing list builds rows before it has an item for them and reuses them as the user scrolls or filters. When a row is reused, its DataContext moves to another Command, but the text stays as the first item's text. That is why rows drift out of step with their items.

I will make Row take no argument and give each TextBlock a ReflectionBinding to nameof(Command.Category), Title and Shortcut. The text then follows the row's DataContext each time it is reused. I could instead turn off recycling or rebuild rows on every Refresh. That would only hide the problem, and it would cost more with long command lists. Shortcut used to be coalesced with ?? "". With a binding, a null Shortcut just leaves the TextBlock empty, which looks the same. The Themed foreground calls, the grid layout and the column placement stay as they are. This needs the Avalonia.Data using.

A test should open the palette with enough commands to force virtualization, about thirty. It should filter, check the visible TextBlocks contain the expected titles, and arrow down past the end of the filtered list and then the full list. It should then press Enter and assert that the command that ran is the one whose title belongs to the selected item.